The speed-up button code in UIManager is hard to read. The hold-state field is called `IsStart`, which says nothing about a button being held. The parameter of `Speedbutton_OnDown` is the typo-like `Clic`. The skill cooldown update also goes through a pointless temporary variable. Please tidy these names and that small bit of code so the intent is obvious, without changing any behaviour.

`IsStart` is set from the `Speedbutton_OnDown` argument. When it becomes true, `lastTime` is stamped with `Time.time`, and `ChangeSpeed` later checks whether more than 0.1 seconds have passed since that press. So the field really means "the speed button is currently held". I'll rename it to `isSpeedButtonDown`, using lower camel case like the other private fields such as `lastTime` and `currentTime`. I'll rename the parameter to `isDown`. The field is private and is used only in the two methods I'm touching. The method name stays as it is, because it is probably wired to a button event in the inspector, and renaming a public method could silently break that binding.

In the cooldown update, the `fillamount` local only feeds `Mask.fillAmount`, so I'll assign `currentTime / coldTime` directly. The rounding of `skillCDText` stays untouched. This is a pure refactor with no new branches. A quick check should confirm that a tap under 0.1 seconds still doesn't boost, a longer hold still does, and the cooldown mask still drains the same way.